The native record types behind the wrapper base classes have opaque names like NativeRecord16F and NativeRecord16A. Those names say nothing about which model each record backs. I want each record named for its role (session, model, operation, picture and so on) so that readers and maintainers can tell them apart.

NativeSessionBase holds its native state in a NativeRecord16F pointer. Its release path copies m_impl, nulls the field, and then, if the record exists, passes it to NativeEntryPoints.DestroySessionRecord as a boost.FrameBase pointer. The type name is the problem, and it is probably just a meaningless suffix. The teardown function is already called DestroySessionRecord, so the record can simply be named NativeSessionRecord to match. I'll apply the same rule to every other record: derive its name from its Destroy*Record entry point, or from its base class where the record is only deleted. I prefer this to leaving the names and adding comments, because the type appears in signatures across files and a comment in one place wouldn't help elsewhere.

This is a rename only, and behaviour stays the same. The field, the local in the release path, and the summary comment in this class all change. The same applies to the Dispose*Handle and Destroy*Handle helpers in NativeEntryPoints and to the other base classes: model, operation, picture, status and enumerator. The record type declarations need renaming too, along with any other references I still need to find. The boost casts stay as they are. The test that matters is that everything compiles and the existing dispose behaviour is unchanged.